The purchase form has three problems. The Iva amount is always worked out at a fixed 12 percent, so when the purchase carries a different VAT rate, the totals are wrong. The reception button's "not authorized" path returns early and leaves the mouse on the wait cursor. Several catalog dialogs are opened modally and never released: customer orders, personnel, applied purchase list and payment methods. The Iva amount should follow the rate stored on the purchase. The cursor should always come back to normal. Closed dialogs should not hold on to resources.

Right now the Iva value in drCompra is computed by taking Ice, when it is nonzero, adding the taxed subtotal minus the taxed discount, and multiplying the result by 0.12. The comment next to it even says this ignores the PorcIva rate stored earlier in the same routine. Any purchase taxed at another rate therefore gets a wrong Iva, and the Total is wrong too, because it reads the stored values back. The local dbIva holds that rate as a percentage. I'll multiply by dbIva / 100 so the formula stays the same and only the factor changes. At a rate of 12 the result still matches the old behaviour: Ice 0, subtotal 100 and discount 10 give 10.80.

I thought about reading PorcIva back out of drCompra. dbIva is already in scope and is what gets stored, so using it directly avoids a cast. Dividing by 100 is floating-point division, since dbIva is a double. A zero rate gives zero Iva, which is the right answer. I'm leaving the rounding as it is: Iva has never been rounded here, unlike the discount fields.

In the reception handler, the cursor is set to WaitCursor before the check on AutPrincipal. When authorization is missing, the handler shows the message and returns, which skips the reset at the end. The existing comment says outright that this leaves the WaitCursor in place. A try/finally would also fix it, but that means restructuring the whole handler for a single exit. Restoring Cursors.Default just before that return is enough. I'll also rewrite the comment so it no longer describes the bug.

Four forms are created and shown with ShowDialog and then left for the garbage collector: ClientePedido, RolPersonal, CompraListaAplica and CompraFormaPago. A modal WinForms dialog is not disposed automatically when it closes, so its handles stay alive until it is finalized. I'll call Dispose right after each one is used. For CompraListaAplica, I need to read stComprobante before disposing. That works because stComprobante is a plain field, and Dispose only goes after the DialogResult check. The combo reloads after RolPersonal and CompraFormaPago don't depend on the dialog object, so disposing before them is fine. I'm using explicit Dispose calls rather than using blocks to keep to the file's existing style.

A test should check that Iva follows the rate: for example rate 12, Ice 0, subtotal 100, discount 10 gives 10.80, and another rate, such as 15, gives a proportionally different amount. It should also check that the cursor is back to Default after an unauthorized reception attempt. The dialog disposals are hard to test directly, so I'll check them by hand: each dialog should still open, and the applied-list flow should still fill in Comprobante.